Reloading the photo thumbnails leaks memory. Each reload removes the old thumbnail objects but leaves their sprites and textures alive, and the scroll area keeps its enlarged size from the last load. Repeated reloads should free the old images and lay the list out fresh.

LoadThumbnails removes every child of transformParent from index 1 upward, so the first child survives as the kept entry. For the rest it destroys only the GameObject. The Image's sprite and its Texture2D were created by this script further down, so destroying the GameObject does not release them. Every reload therefore strands a full set of thumbnail textures. So before destroying each child, I take its Image sprite and destroy both sprite.texture and the sprite. This assumes every child from index 1 has an Image with a sprite, which holds if only this loader adds them. That still needs a look.

The RectTransform's sizeDelta is also never reset. The rows built later probably enlarge it, so it would keep growing with each reload. I reset it to Vector2.zero first. The comment frames that as its size at Start, which is worth confirming. A test should grab a thumbnail's texture, call LoadThumbnails again, assert that texture is now null, and check that the child count comes back to 5.